The hunt feature can't be exercised in the headless test host yet. Opening the hunt window from the activity hall, the beast detection window and the beast compound window needs their template objects and slots wired up, or they fail or render empty. The hunting ground area also needs to work. Tests need to cover detecting a pet, fighting it, and forging a contract from pieces.

The prefab table's registration entry calls RegisterSocial, RegisterShops and RegisterEquipment, but nothing for the hunt windows. KKHunt lists, for each detector type, the pets it can detect, paged into slots. That relies on a CanDetectModel template and a nested DupliItem with a CanDetectPetModel cell. The cell needs a HuntDetectItemSolt component so the window can clone and fill it. KKBeastDetect and KKBeastCompound each clone a BeastItemModel template. BeastCompound also expects a ChipItems array for the three pieces a contract needs. Nothing in the prefab puts a component on those slots, so I fill the array in a prefab-init hook. It finds ChipItems/Chip0..Chip2 and adds a BeastItem to each. I prefer doing it in init over a per-object component registration because the array field has to be assigned as well.

The scene side registers area 110001099 with the detector buttons and HuntPanel. The map gets a Hunting trigger at the centre, and its load broadcast is delayed so the player is placed first. Tests should pin down the detector counts, the paged pet slots, the catch battle, and the three chip slots when forging.